Several methods in the HealthBook client wrapper stash a call's result in a local variable only to return it or pass it on at once. Examples are GetJwtToken, the doctor lookup by fiscal code, the SetDoctor calls, GetConsensiForUser, and the pending-requests and active-consents helpers. These temporaries add noise without adding meaning. They also make the methods look as if something happens between the call and the return, when nothing does. Tidy these spots so each method says directly what it does. Behaviour, parameters, timeouts and exception handling must stay exactly as they are.

Right now each of these methods builds a client, calls one method on it, and assigns the result to a local that is used exactly once. GetJwtToken stores JwtLogin's token. The doctor lookup stores GetDoctorByCf's result in mmgDoctor. GetConsensiForUser stores GetConsent's list. The request helpers store PendingRequestsDto values. The two SetDoctor paths convert through GenericUtility.DocToDto2 into a dto2 local before passing it. The medico mapping does the same with specializzazione from user.GetDescrizioneContratto(). None of these locals is read twice, inspected, or logged, so they are pure ceremony.

I'll inline each one: return the call directly, or pass the converted value straight into SetDoctor or the property assignment. I'm not pulling out shared helpers or touching the duplicated client construction. That would be a larger refactor and could disturb the per-method timeouts. The minimum-60000 clamp in one file and newTimeout in another differ deliberately. The order of evaluation matters in one place. In the pending-requests code, SetHealthBookClient refreshes the token, so mmgAuth.JwtToken must still be read after that call. Keeping the SetHealthBookClient statement separate and reading JwtToken only in the return expression preserves this. Inlining inside try blocks leaves the catch behaviour unchanged, because the same calls can throw at the same points.

Since behaviour shouldn't move, existing tests should pass untouched. A useful check is that GetJwtToken still passes the "medico_mmg_pls" role. GetDoctorByCf, SetDoctor and GetConsent should keep their "medico", "mw" arguments, and the other SetDoctor still takes nulls. The Specializzazione mapping should still come from GetDescrizioneContratto.